Printing uses the printer's default page settings, not the page settings the user has stored. So paper size, orientation and margins on paper can differ from what the print preview shows. Printed output should follow the stored page settings, matching the preview.

Right now the code builds a PrintEnginePrintDocument and passes it pd.PrinterSettings.DefaultPageSettings as its page settings. It does this even though a local pageSettings object was just pushed into the dialog's printer settings through OptionsHelper.SetPageAndPrinterSettings. The document therefore lays out pages from the printer defaults, and the user's configured page setup is ignored. The single-editor print path has the same problem with dlgPrint.PrinterSettings.DefaultPageSettings. Its comment even says pages come from the printer defaults. So both call sites need the same fix, and that comment needs rewriting.

The simplest fix is to pass pageSettings itself to the constructor. The printer settings argument stays pd.PrinterSettings, so printer selection is not affected. One thing still needs a look: whether SetPageAndPrinterSettings already copies the values into DefaultPageSettings. If it does, the difference may lie in what the dialog changes afterwards. Either way, handing over the stored object makes the source explicit.

A test should pin down that a stored non-default setting, such as landscape orientation or custom margins, reaches the print document unchanged. It should also check that Selection printing still works.